The comments on the remoting proxy getters, such as `Next` on the collectable wrapper, say a null native value is wrapped in a proxy around null. The getters actually return null. The comments should describe the real behaviour so callers check for null correctly.

The `Next` getter reads `Impl.Next`, casts it to `ICollectable`, and returns null when that value is null. Otherwise it returns a new `RCollectable`. The comment above it says the opposite: that there is no null check and the end of the list yields a proxy around null. Someone trusting that comment might treat a non-null `Next` as meaningful or skip null handling at the end of the list. The same stale claim sits on many sibling getters: `Cid`, `Validator`, `Pblock`, `Controls`, `Tcb`, `From`, `TranList` and others. A few method comments also contrast methods with "the property getters", a contrast that no longer holds.

The code is right, so I correct the comments rather than the behaviour. I delete the false sentence here. Where a comment also says something true, such as a new wrapper on every read, I keep that part. The setter comment stays, because casting null to `RCollectable` and reading `.Implementation` still throws NullReferenceException. There is nothing to test beyond confirming that `Next` returns null at the end of the list.